MapManager still holds a static Bing map layer field, and its note says only one Bing layer can exist per layout. The class should no longer keep that static layer. Bing background maps must still work without ThinkGeo raising its one-Bing-layer-per-layout error.

Today the MapManager partial class has a Field region with a single member, the private static Manager.BingMapLayer BING_MAP_LAYER. Its comment says it must be a singleton because ThinkGeo refuses multiple BingMapLayer instances per layout. A shared static layer on a disposable manager is awkward state to keep. The wider cleanup also aligns call sites with renamed enum members such as SysAction.delete, Operator.Equals and the DocumentType map image values, so this field is probably leftover that no longer belongs here. I am removing the field and its now-empty region rather than marking it obsolete, because a dead static only misleads readers about who owns the layer.

Because MapManager is partial, other parts of the class may still read or assign BING_MAP_LAYER. I need to check those, and the compiler will flag any that remain. The ThinkGeo constraint itself does not go away. Wherever the Bing layer is now created, it still needs a look to confirm it is not added to more than one layout. A test should open the Bing background map, refresh it, and open it in a second map view. It should pin down that the "only one Bing Map Layer per Layout" exception does not occur.